The settings windows for record lookup pick a sample-table filter by usage, and they still use the old member names of SampleDatabaseTableIncludeFlags. Borrower, host and import lookups have to map to the current flags, so that the database dialog offers the right tables for each usage.

The switch on _usage sets tableType to SampleDatabaseTableIncludeFlags.Borrowers, Hosts or ImportSource. The default case also sets ImportSource, and its comment says any unknown usage is treated as an import source. The flags enum now uses different names, so I remap each case. BorrowerLookup goes to BorrowerTable and HostLookup goes to HostTable. ImportLookup and the default case both go to ProductSpecificTables. I keep the fallback behaviour and its comment as they are, because an unknown usage should still behave like import.

I map to the existing members instead of adding back aliases for the old names, so the enum keeps one meaning per table group. Other places that use the old names probably need the same update, and I should search for them. The host-lookup test that picks a table in the DatabaseSettings dialog should confirm the host table appears and can be chosen.